The time-limit mission tests break because the UI hierarchy they check has been regrouped. Progress text in the mission slot, and elements on several other screens, now sit under intermediate container objects. The tests should assert against the current hierarchy so they keep protecting mission progress and rewards.

The test clicks "12_112". It then checks that the TimeLimitMission slot shows the title "Raise Bran to level 1" and the progress "1 / 10". After that it confirms the slot and expects gold to reach 5000 + 500. The progress assertion looks for progress_text directly under missionOneSlot_obj(Clone). In the reworked layout that text probably sits under a progress_obj container, so the path string no longer matches what m_Host.Show() prints. I'll put the container into the path rather than loosen the check to a bare suffix match. A bare suffix could pass on some other progress_text on the same screen. The title_text and confirm_btn paths stay as they are in this test.

The same regrouping affects other tests, which need the same kind of path updates. These include the guild list scroll view, leaderboard name_Obj, the gem amount, the mission confirm button, soul and quench panels, the guild battle view and explore status. In the guild war test the main castle count now lives in a menu, which may need a click to open before it can be read. The test should still pin down that the progress reads exactly "1 / 10" and that the reward lands in gold.